Copying a stream can hang: if the source ends before the expected byte total is reached, the copy loop keeps spinning on empty reads until the task is cancelled. The MD5 and SHA-256 helpers have related problems. They can read past the requested length on the last chunk, so the digest covers more bytes than asked for. For a zero-length request they never finalise, so no usable hash comes back. Copies should stop at end of stream, and hashes should cover exactly the requested bytes, including the empty case.

In the copy routine, each pass reads up to 32768 bytes from inStream, writes them to outStream and adds the count to StartTicks. It breaks only when StartTicks reaches TimeoutTicks or isCancelled is set; those names are unclear for what acts as a byte total and a target. A read of 0 adds nothing, so a source that ends short of TimeoutTicks spins forever. I'll break right after the read when length is 0 or less, before the write. That is simpler than changing the exit condition, and it leaves the total-reached and cancel paths as they are. I'll also rewrite the comment, which currently describes the old behaviour.

In the two hash helpers, fs.Read always asks for ONE_MB, regardless of how far _fs_length is from length. When the requested range ends mid-file, the last chunk pulls in extra bytes, and the digest is wrong. I'll cap each read at the remaining byte count, converted back to int. The existing counter that gives up after too many zero-byte reads stays as it is.

The loop finalises through TransformFinalBlock inside its body. With a length of 0 or less, the loop probably never runs, so Hash is never finalised. After the loop, I'll call TransformFinalBlock with zero bytes when length is at most 0.

Tests should cover three things. A copy from a source shorter than TimeoutTicks must terminate. Hashing a prefix of a larger file must equal the digest of just those bytes, in both helpers. A zero length must return the standard empty-input digest.